Client code in other modules now refers to platform and client types by newer names: Google for the Android Google server platform, and IOSSA, AndroidSA, AndroidAmazonSA, AndroidGooglePlayVDS and AndroidGooglePlayFbVDS for client types. The shared model enums lack these names, so those callers fail to compile. The names must resolve to the existing numeric values so the server sees no change.

The shared model enums currently expose only the older member names. ServerPlatformType has AndroidGoogle = 6, and ClientType has iPhoneStandalone, AndroidGoogle, AndroidGoogleStandalone and AndroidAmazonStandalone. The Android platform class now returns ServerPlatformType.Google and ClientType.AndroidGooglePlayVDS and AndroidGooglePlayFbVDS. The rate-us flow checks ClientType.AndroidSA, AndroidAmazonSA and IOSSA. None of these names exist yet. Renaming the old members would break every caller that still uses them, and giving the new names fresh numbers would change what goes over the wire. So I add aliases, such as Google = AndroidGoogle, that share the existing values.

AndroidSA and AndroidGooglePlayVDS both map to AndroidGoogleStandalone. Any switch over ClientType that lists both would hit duplicate case labels, and Enum.ToString on these values may return either name, so anything that turns enum values into names probably needs a look. A test should assert that each alias equals its original member, so serialized numbers stay the same. Other renames such as WaitMode.Forever, RateUsStatusStatus.Available and PaymentMethods.GooglePlay_VDS probably need matching aliases or renames in their own files.